In the system info model, loading the common platform settings leaves the settings file open if deserializing it throws. Closing the model also leaves one of its settings objects, RmConfigData, unclosed. The file and resource handles should always be released, so they are not held until the process exits.

Right now the common platform settings load opens a StreamReader on COMMONPLATFORMSETTING_FILEPATH and passes it to XmlSerializer.Deserialize. It calls aReader.Close() only after that returns. A malformed or unreadable file makes Deserialize throw, the Close call is skipped, and the file stays open. A later save or reload of that file could then fail. I'll wrap the deserialize in try/finally and close the reader in the finally, so the exception still reaches the caller unchanged. I'm choosing that over a using block because the same fix is going into the other loaders (ItemInfoList.xml, the display setting), and it keeps them alike. It also keeps the explicit Close the code already uses.

The model's close routine closes RoomSettingInfo, FpdManageSetting and RmServerSetting, but not RmConfigData. I'll add that call. I still need to check that RmConfigData is never null by that point. A test should feed in a corrupt settings file, expect the exception, and then confirm the file can be opened for writing.